Several report screens (group 6) ask the address service for kinds of address and registration that its two enums do not define, so those calls cannot be expressed. The enums should name every kind these screens pass, without changing the numbers that existing kinds already use.

Right now the first enum in EnderecoService stops at TodosSeguro = 5, and TipoRegistro stops at Todos = 11. The report screens in group 6 refer to kinds by names the service does not define, such as Cadastro, Conta or Cobranca. That probably means those screens do not build, or fall back on bare numbers. I will add the missing names to both enums. Apart from Cliente, the new values start after the current highest value, so no existing member is renumbered. Stored or compared values that depend on today's numbering therefore keep their meaning. I keep the callers' spellings, including Quadatro, todosWercsFC, semCodigo and xfReal, even though what some of them mean is unclear. Renaming them here would only break the callers again.

One special case is Cliente. ReportSearchForm already passes 1 for a client's address, so Cliente is set to 1 on purpose and shares that value with whichever member already holds it. VB allows duplicate enum values. The cost is that converting 1 back to a name is ambiguous, so no code should rely on ToString or Enum.GetName for it. I still need to check whether the service's methods branch on these enums, for example in a Select Case. If they do, the new values need real handling there and should not silently fall through. A test should pin down that every existing member keeps its number, that Cliente equals 1, and that each new member has its intended value.